When a staff member's service time is extended or restarted, the new start and end times only change the objects held in memory. They are never saved to storage, so the extensions are lost and later reads show stale times. Each update should be persisted as it happens.

In the two extension paths, the code loops over the staff state entries. For each matching entry `j` it pushes `TimeEnd` forward with `AddHours(number)`, and then it does nothing more. The later path is similar: `record[i]` gets `TimeStart = DateTime.Now` and `TimeEnd = DateTime.Now.AddHours(baseTime)`, and then only `serviceState_.AddRecord(serviceState)` is called. None of these changed staff state objects is written back, so the data layer keeps the old times.

The simplest fix is to call `staffStateDal_.ModifyStaffState` on each entry right after its times change, inside the same loop. That way each entry is written as the loop handles it. Saving once after the whole loop would need a batch update that may not exist. I should check that `ModifyStaffState` accepts the entity type and updates by its key. A test should extend or restart a staff state, read it back from the data layer, and assert that the new end time (and start time for the restart case) was saved.